Two problems in the diagnostic database file list. When loading every file in a directory fails partway, for example because the folder is missing or a file cannot be added, the list stays muted and never raises change notifications again. Separately, deleting an ODX or PDX file whose extension is not written exactly in lowercase does not mark the database transformation as outdated. Both should behave reliably.

In the directory-loading path, FireListChangedEvents is set to false, then Directory.GetFiles and this.Add run for each file, and the flag is set back to true afterwards. If GetFiles or Add throws, the reset never runs, so the list silently stops notifying bound views from then on. I'll wrap the loop in try/finally so the flag is always restored. The rest of that block, clearing TransformationSuccessful and calling FireListChangedEvent, stays outside and still only runs on success, which seems right. On a failure nothing forces a refresh, so a test should throw mid-load and then check that a later Add still raises ListChanged.

In the remove path, the check compares fileToDelete.Extension against the literal ".odx" or ".pdx", so ".ODX" and similar casings are missed. I'd rather not add yet another ad hoc comparison. DiagDeviceExtension2Constants.IsOdxFile and IsPdxFile take both the name and the extension, and I'll call those so this place classifies files the same way the rest of the code probably does. A test should delete an upper-case ".PDX" file and expect TransformationSuccessful to become false.